The test base class does not clear the saved per-level scores, `savescore.lv1` and `savescore.lv2`, so one test can leave state behind for the next. Several test suites also need one shared check that a level has ended with the end panel showing.

The shared `Reset` base already zeroes static state between tests: `stalk.tru`, `timemanag.ochki` and `stars.now`. It does not touch `savescore.lv1` and `savescore.lv2`. The new finish, unlock and crash suites drive whole levels to the end, and that probably writes those statics. A later test could then see a stale value and depend on the order the tests run in. I'll zero both in the same reset block.

The crash, clock-timeout and finish tests all end the same way. `GUIS` is raised to y = 1, `manager.ti` and `manager.ti2` are moved to y = 555555, and "Mobile GUIs" no longer exists. Copying four asserts into every suite would let them drift apart. Instead I'll add a protected static helper on `Reset` that takes the `timemanag` instance, since every derived test class inherits from `Reset`. It should use exact equality on those positions, matching the values the end-of-level code sets, and check that "Mobile GUIs" is gone, not just inactive.